On the modify-order screen the order amount value never appears next to its label. Separately, an order status change that arrives while a submit is in progress stalls the thread delivering it until the submit finishes. The amount should show, and status notifications should not block their caller.

In the control setup, mainGroupBox gets AmountLabel and the Amount row is registered in controlVerticalPositions, but AmountValueLabel is never added to the group box, so the value is never drawn. Adding it beside AmountLabel should be enough. I still need to check that the layout code positions AmountValueLabel from the Amount row entry.

OnOrderStatusChanged calls semaphore.Wait() and then Release() on whatever thread raises the event, probably a data cache thread. While a submit holds the semaphore, that thread stays blocked. If the submit itself needs that thread, it could deadlock. The handler is a void event callback, so I keep its signature. I try Wait(0) first, so the uncontended case still runs inline. When that fails, I queue a Task.Run that waits, releases, and then calls the handler again. If another submit has taken the semaphore by then, the retry just defers once more.

The deferred path runs on a thread-pool thread. I need to confirm that the rest of the handler marshals its UI work, such as the message and closing the form, onto the UI thread. A test should hold the semaphore, raise a status change, and confirm the call returns at once. It should then release the semaphore and confirm the change is handled exactly once. It should also confirm that AmountValueLabel is a child of mainGroupBox.